Every test class sets up its own fresh-game state by hand, and each one resets a different subset of the singletons. Starting a game from the loading screen is also written several different ways. The result is that a test can inherit state from the previous test, and the startup may not match what a player actually does. I want one consistent starting point and one realistic way to get into the game.

Right now CombatTests' constructor points GAME_DATA_DIR at a new temporary directory, calls Player.Reset, and destroys the SaveGameSystem, PlayerSystem, MonsterSystem and creature-system instances. Some other classes reset less: some destroy only PlayerSystem and SaveGameSystem, and LanguageTests and ParseTests destroy nothing. The combat test also starts the game in its own way. It loads "Loading", then for up to 60 iterations, while no ActiveMonster exists, it taps and runs a second. That taps before the loading bar has filled, which a player would not do. GameFlowTests already has a private StartFromLoadingScreen that waits on loadingBarSprite.clipTopRight.x, taps once, and returns the GameManager.

I'll move the full reset into one shared static helper and promote the GameFlowTests startup alongside it. Every class then gets the complete set of DestroyInstance calls. DataTests' "wait 60" and UiTests' unbounded-by-count Time.time loop go away too. The helper bounds the wait at 60 one-second steps, so a loading bar that never fills won't hang the run. In the combat test, I need to confirm that ActiveMonster exists after a single tap. An existing test for starting the game should already cover that.